The routine that chooses the score label when a disc lands in the basket (ACE, BIRDIE, PAR, BOGEY, or a multiple of BOGEY) stores its deciding value in a local called `throwDiffPar`. That name suggests a difference from par, but the value is read straight from the active player's info entry and compared to fixed throw counts, so it reads as a throw count. The misleading name makes the label logic harder to follow and invites wrong "fixes". Rename the variable so it says what it holds, with no change in behaviour.

In `showBasketLandGFXWatch` I parse an int out of `BRIMENIXPlayerInfo[sActivePlayerID][2]` and branch on it. A value of 1 gives "ACE", 2 gives "BIRDIE", 3 gives "PAR", 4 gives "BOGEY", and anything above 4 gives `(value-3) + "xBOGEY"`. The ACE and BIRDIE branches also call `playAudioCrowdApplause()`. Every branch resets and plays the `TweenScale` on `basketTXT` and makes it active.

The trouble is the local's name. `throwDiffPar` says "difference from par", but nothing here subtracts a par value before the comparisons. The thresholds only make sense if the number is how many throws the active player has taken on the hole: one throw is an ace, three is par. I probably also want to confirm at some point what slot 2 of the player info array holds. The branch logic does read as a throw count, which suggests the hole has par 3 baked into these constants. A reader who trusts the old name might compare it to zero, or subtract par a second time, and break the labels.

I'm choosing a plain rename to `activeThrowCount`, since the value belongs to the active player. I could instead add a real par lookup and compute the difference so the old name became true. That would change behaviour and would need par data I haven't checked exists here, so it is a separate task. I'm also leaving the repeated `(GameBRIMENIX.Instance).inGameGUIMgr.basketTXT` calls and the chain of separate `if` blocks alone. Tidying those is tempting, but it belongs in its own change, and this one should stay purely a naming fix.

For edge cases, the rename keeps every comparison exactly as it was. Values of 0 or below still fall through without setting a label. Values of 5 and up still produce the "xBOGEY" text with the same arithmetic. The `int.Parse` call and any exception it can throw are unchanged. The variable is local to this method, so there is nothing else to update. I just need every use inside the method renamed, including the one in the string concatenation, so the file still compiles.

Because behaviour should not change, a test should pin the mapping from throw count to label. It should check 1 to "ACE", 2 to "BIRDIE", 3 to "PAR", 4 to "BOGEY", and 5 and 6 to "2xBOGEY" and "3xBOGEY". It should also check that applause plays only for 1 and 2. Running that before and after the rename shows the change is cosmetic.